When the delimited file loader cannot create its output file, Load still returns normally. The failure is only written to the debug log, so callers think the load worked when no file exists. Separately, a load with a dynamic field fails unless the simple timestamp cache was assigned beforehand. Callers should be told when output creation fails, and dynamic-field loads should work without extra setup.

Right now the catch block around output file creation calls LogDebug with the path and the exception and then swallows it. The comment there says so: Load returns normally even when no file was produced. I want it to log and then rethrow. I'll use a bare `throw` so the original exception type and stack trace are kept, and I'll keep the debug log so the path still gets recorded. This changes behavior for any caller that relied on Load not throwing. Those callers probably need a look, and a test should assert that an unwritable output path now raises.

The second problem is in WritePairDataWithDynamicFields. It calls SimpleDataCacheByTimestampUtc.PopulateCacheFromData directly, but that property just returns the backing field. Its comment notes that, unlike the detailed cache, this cache is never created. If nobody assigned it, the call dereferences null. I'll make the getter create it lazily as a GroupedDataCache with useSimpleDataStructure true and isSortEnabled taken from IsSortingEnabled, which matches the detailed cache's create-on-first-use behavior. The setter stays, so a cache the caller injects still takes priority. Tests should cover a dynamic-field load with no cache assigned, and confirm that an assigned cache is used as-is.